When this form loads its data over HTTP, the response stream is closed only if everything after the download succeeds. If the XML is missing the "table1" table, or a field1 value is not a number, an exception escapes and the stream stays open. The web client used for the download is never released at all. Both should be released on every path, successful or not. Otherwise a bad response leaves a network connection hanging. Errors should still surface exactly as they do now, and the grids and checkboxes should behave the same when the data is good.

Right now the method calls `client.OpenRead` to get `xmlData` and builds a DataSet named "pubs" with `ds.ReadXml(xmlData)`. It binds three grids to the "authors", "employee" and "table1" tables. It then walks the rows of "table1", hiding CheckBox1 to CheckBox3 when field1 parses to zero. `xmlData.Close()` is the last statement, and the comment above it already says it is reached only when every step succeeds. `client` is never disposed here.

The cause is plain. Several steps after `OpenRead` can throw. `ReadXml` can throw on malformed input. `ds.Tables["table1"]` is null when the response has no such table, so the loop condition throws. `DoubleType.FromString` throws on a non-numeric field1. Any of these skips the close. The comment inside the loop even spells out that a bad field1 throws "before the stream is closed", which describes exactly the leak I want gone.

I am putting everything from creating the DataSet through the end of the loop inside a try, and moving `xmlData.Close()` plus `client.Dispose()` into a finally. A `using` block is the other shape the code suggests, and the sibling WinForm2 sample uses one around its XmlReader. Here, though, `xmlData` and `client` are assigned to variables declared earlier, and the client is created before this point. A try/finally releases both without changing where they are declared. I am deliberately not adding a catch. The exceptions should propagate as they do today, so callers and the user see the same failure, and only cleanup changes. The comments inside the loop no longer need the "before the stream is closed" clause, so I am trimming it. The remaining notes about row positions and one-way hiding still hold.

On edge cases, `OpenRead` stays outside the try. If it throws, `xmlData` is never assigned and the finally is never entered, so there is no risk of calling Close on null. The client also goes undisposed on that path, which is the existing behaviour and not what this change targets. On success the order is unchanged: bind the grids, adjust the checkboxes, then close. Closing after binding is fine because `ReadXml` has already pulled everything into memory.

What needs a look is how `client` is declared and used elsewhere in the form. If it is a field that another handler or a repeated load reuses, disposing it here would break the next call, and it should instead be created per call. Probably it is created just before `OpenRead` in this method, but I should confirm that. The WinForm2 sample's load path is being wrapped in a try/finally the same way, so the two samples stay consistent.

A test should serve three responses to this load path. The first is valid XML with all three tables and numeric field1 values: the grids bind, the right checkboxes hide, and the stream is closed. The second lacks "table1": the exception still surfaces and the stream is still closed. The third has a non-numeric field1: same expectations. With a wrapped stream that records Close, and a client whose disposal can be observed, each case should show exactly one close and one dispose.